In a smart form, the time question dialog updates the used-field counts on the form object as soon as OK is pressed with a new answer field, even when validation then fails. If the author then cancels or closes the dialog, the new field stays counted as used and the originally loaded field stays uncounted. Closing the dialog without OK should leave the counts as they were when the question was loaded. The other question dialogs need the same fix.

The dialog tracks lastSelectedAnswerIndex, which it sets from comboBoxAnswerField.SelectedIndex when the question loads. The OK handler probably moves the count from the previous field to the newly selected one before validating, and updates that index right away so a second OK does not count the same field twice. That means a failed validation leaves the counts moved. Nothing reverts them when the dialog closes with Cancel or the close box, so myFormObject ends up showing a field that no longer matches the saved question as used.

I'll keep the loaded index in a new loadedAnswerIndex field next to lastSelectedAnswerIndex. In the closing handler, which already saves the text boxes, I reverse the move when DialogResult is not OK and the two indexes differ. If lastSelectedAnswerIndex is at least 0, I call removeUsedField on its field. If loadedAnswerIndex is at least 0, I call addUsedField on its field. Then I reset lastSelectedAnswerIndex so the revert cannot run twice. Each index is checked for -1 on its own, because a question may have loaded with no answer, or the author may never have pressed OK. I'm not changing the OK path, because its "count once per change" logic is still correct when the dialog is confirmed. The sibling question and text-block dialogs follow the same pattern, so each gets the same change. A test should open a question with field A, pick B, press OK so validation fails, then cancel, and check that A is counted and B is not. A second test should cancel with no changes and check that nothing moves.